Two bugs in profile and library matching. Comparing plugin version constraints reports two sets as equal when the second holds extra plugin GUIDs. Filtering libraries by company ignores the usage restriction that the other criteria honour. Equality and company filtering should both give correct results.

The constraint comparison fills two dictionaries keyed by PluginGuid with MinimumVersion. It then checks only that every GUID in the first map exists in the second with the same version. That makes it a subset test: if constraints2 has an extra plugin, the loop never sees it and the method returns true. The simplest fix is to return false early when the counts of constraintsFrom1 and constraintsFrom2 differ. With equal counts and every key of the first present in the second, the key sets must match. This is cheaper than running a second loop in the other direction. Null versions still compare as equal through Version's operator, and duplicate GUIDs in an input collapse into one dictionary entry before counting.

In the matcher, the company check compares lib.Company to _stComparison ignoring case and stops there. It probably should also require AllowedByUsage(lib), as the other matchers likely do, but I need to confirm TitleMatches and its siblings. Tests should cover a strict superset of constraints being unequal, identical sets being equal, and a company match that fails the usage check returning false.